The update of a stored entity's Data and Hash splices their text straight into the SQL string, escaping quotes by hand. Grid data holding quotes, like names such as O'Brien, should be written back exactly as given, including when stored rows are re-encrypted during a database upgrade.

Right now `UpdateStatement` builds the full SQL text. It doubles single quotes in Data and Hash and writes the Id in the "B" (braced) format to match how Ids are stored. The DAO then runs that string through `ExecuteNonQueryAsync` with only a cancellation token. The correctness of the stored text depends on that hand escaping. A null Data or Hash probably ends up as an empty literal rather than null. Hand escaping is also the wrong layer for this. So I'll reduce the statement to a template with @Data, @Hash and @Id. In the DAO I'll build the three values with `CreateParameter` as `DbType.String`, keeping `Id.ToString("B")` so the WHERE still matches the braced Ids.

I need the parameter-taking overload of `ExecuteNonQueryAsync`, which probably lives under `QuasaBex.WorkTasks.Interfaces`, hence the new using. `DbType` needs System.Data in scope, which still needs a look. How `CreateParameter` treats a null value also needs checking. A test should insert grids, one containing `['O''Brien']`, run `UpgradeDatabase`, and read the Data column back by Id. Each row must then hold exactly its encrypted text.